When the ticket list is refreshed with an empty list, the rows from the previous refresh stay on screen next to the "no tickets" state. An empty refresh should clear any old ticket rows so the view matches the data.

Right now Prog_InitTicketsList checks whether ticketList.Count is 0 first. If it is, it calls Prog_SetNoTickets(false) and returns. Prog_DestroyItem is only reached on the non-empty path, so going from some tickets to none leaves the old instantiated rows in place. The existing comment even states this behaviour: rows from an earlier call are not destroyed. I don't think that's intended. A refresh that still shows stale rows is misleading.

The simplest fix is to call Prog_DestroyItem before the count check, so cleanup happens on both paths, and then drop the later call. I'd rather not add a second destroy call inside the empty branch, because then there would be two places to keep in sync. The comment needs rewording to match. I should still check that Prog_DestroyItem copes with being called when there are no rows, since on the very first call there is nothing to destroy. A test should fill the list, then pass an empty list, and assert that no row objects remain and the empty state is shown.